Environment › General has a "show status bar" setting, but the main window has no status bar at all, so the setting does nothing visible. The main window should show a status bar reading "Ready" when the option is on and hide it when it is off. It should pick up the saved value at startup and follow a committed change right away, without a restart. A discarded edit should change nothing.

MainWindow today builds its menu strip from the command service, adds it, and exposes Documents as a TabControl. It has no status strip, so the Shell group's ShowStatusBar value has nothing to act on. I'll give the window its own StatusStrip holding a single "Ready" item. Its starting visibility comes from ServiceManager.Options.GetValue("Shell", "ShowStatusBar"), which the option service reads from the settings file or defaults. To follow later changes I'll subscribe to OptionGroupChanged and re-read the value when the changed group is "Shell". I won't read the edit copy. StartEditGroup hands out a clone, and only FinishEditGroup with apply commits it, so reading committed values keeps a discarded or still-open edit from leaking into the window. Reacting only to the Shell group keeps other groups' commits from touching the bar. The option service outlives any one window, so I'll unsubscribe on Disposed. Otherwise a disposed window would keep getting events.

The test should show the window and find exactly one StatusStrip, visible by default. It should then edit the Shell group and set ShowStatusBar false. Discarding that edit must leave the bar visible. Finishing it with apply must hide it. The class summary also needs updating to mention the status bar.